The test fixture's builders for walls, roofs, floors, structures and wall decorations each repeat the same steps. Each creates the scriptable object, then adds a one-wood building cost by hand, and each carries its own near-identical doc comment saying so. That spreads one fact, that every test build asset costs one wood, across five places, so changing it means editing all of them and hoping none are missed. I want that cost defined once, the comments trimmed to match, and the floor builder to stop fixing a floor type that no test is known to depend on.

Right now `WallDecoration`, `Structure`, `Wall`, `Roof` and `Floor` all open with `ScriptableObject.CreateInstance` for their asset type and, somewhere in the body, call `buildingCost.Add(new ResourceCostTupleSO(wood, 1))`. The position of that call varies. In `Wall` it comes right after creation; in the others it comes last. Each method also has a summary ending in "costs one wood". The duplication itself is harmless, but it hides the fact that the cost is meant to be a single shared rule of the fixture, not a per-builder choice.

I want one private generic helper that creates the instance and applies the one-wood cost, so each builder starts from an asset that is already costed and only sets its own name, tiles and animations. The obstacle is that `buildingCost` lives on each concrete asset type. I'd rather not assume these types share a base class that exposes the list. That would need checking, and adding such a base just for tests would touch production types. So the helper takes a selector, a `Func<T, List<ResourceCostTupleSO>>`. Each caller passes `a => a.buildingCost`, and the helper is constrained to `ScriptableObject`. That keeps the change inside the test file. The file then needs `System` imported for `Func`, which I should confirm is already there.

Moving the cost to creation time changes the order of assignment in four builders: the cost is now added before the name, tiles or animations are set. Nothing in those setters should read `buildingCost`, since they are plain field assignments, so the order shouldn't matter. The helper uses the fixture's `wood` field, so it has to be an instance method like the builders, not static.

For the comments, the per-method "costs one wood" lines become redundant. I'll keep short summaries on `WallDecoration` ("hangs on a wall") and `Structure` (covering width x height cells from its pivot at the lower left), since those describe real shape. I'll put one summary on `Wall` saying that the build assets of the tests each cost one wood, and drop the separate summaries on `Roof` and `Floor`.

While in `Floor` I also want to drop the explicit `floorType = FloorType.Indoor`. This is the one line that isn't a pure refactor. Whatever `FloorAsset` defaults `floorType` to will now apply instead, and I still need to look at what that default is. I also need to check which tests build a floor and then place structures or walls on it. Structures built by `Structure` accept Indoor, Outdoor and Bridge floors in their covering positions, so those placements are probably unaffected. Any test that checks indoor-ness or roofing through the floor type could still change.

To verify, I'll run the existing suite that uses these builders rather than write new tests. The behaviour to hold steady is that every wall, roof, floor, structure and decoration from the fixture still carries exactly one cost entry of one wood. Any construction or hauling test that counts delivered wood will fail if the cost is doubled or dropped. Floor-related tests deserve a closer look because of the floor type change.